Literal patient orders that carry no category can be wrongly flagged as vital signs when the facility has no vital-sign categories set up. Such an order, for example a weekly weight literal, should not be marked as a vital sign. We need test coverage for this case in the provider tests. That way treatment lists for these facilities stay correct, and any later change to how vital signs are classified cannot bring the error back unnoticed.

The provider test seeds a database file with two facilities. FAC1/P10 has regular Ro orders, and the test checks their diagnosis and schedules. FAC2/P11 is a patient who so far has no orders. I want a literal order with no category on that patient, in a setup where no vital-sign categories are configured. Then I can check how GetTreatments classifies it. If vital-sign detection compares an empty or null category against an empty set of vital-sign categories, it can probably match by accident. I want to pin that down. The seed data already defines FAC2/P11, so I add one PatLits row for it with an explicit column list: PLID 1, the description "Weekly weight", text "Weigh", time "0800" and admin type "D". I leave out the category column, so it stays unset.

For the assertion, I parse GetTreatments("FAC2", "P11") through XMLUtil.CreateDocumentNode into a TreatmentDataList. Assert.Single checks that exactly one treatment comes back, and Assert.False checks that its IsVitalSign is false. The single-item check also confirms that FAC1's Ro rows do not leak into FAC2's result. I put this inside the existing using block, after the FAC1 assertions, so it reuses the same provider and database file and needs no new setup. The provider's vital-sign logic still needs a look to confirm it handles the missing category correctly. This test pins that behaviour down.